When a waiting spare phone disconnects during a running deathmatch, the game treats it like a player leaving instead of just dropping it from the spare list. Losing a spare should leave the match exactly as it is: same vehicles, same arena, no errors.

Right now the disconnect handler in AirConsoleInputIngame removes the device from deviceIdsPerPlayer if it is there. It then removes it from GlobalGameLogic.spareDevices and hides its "sparePlayers" view. After that it keeps going into the scene-specific handling meant for departing players. In LevelOverview that means DespawnPlayer. In the arena it is probably whatever the later player-leaving code does, which can disturb a match the spare was never part of. A spare holds no slot, so once it has left the spare list and view, nothing else should happen. I return right after a successful spareDevices.Remove.

With that early return, a spare leaving never reaches the LevelOverview branch. The extra guard deviceIdsPerPlayer.Count < GlobalGameLogic.maxPlayers only existed so a departing spare would not promote another spare. I drop it, leaving promotion to depend only on there being a spare. I should still check what happens for a device that is neither a player nor a spare. The new test fills the arena with seven devices, starts a deathmatch, and disconnects device 7. It checks that there are still six vehicles, the spare list is empty, the scene stays Arena2, and no exceptions are logged.